Nothing verifies end to end that switching the game mode from the UI client actually works. Switching should persist the chosen mode to the server's mode configuration, end the running server, and have the next server start in that mode, as reported to clients at first sync. We want a test covering both directions, standard to ICRA and back, that leaves the shipped configuration intact.

The client tests start a server through Proc.StartServer, log in a UiClient, and check connection behaviour, but none cover the mode GM command. That command's whole effect crosses a process boundary. The server writes Server/Config/GameModeConfigPath.xml under Proc.OutRoot, exits, and the next launch reads it back. Only a test that restarts the server can show that the loop is closed. I'll add a fact that logs in, checks that FirstSyncAck reports STANDARD_MODE, and sends "-mode" with ICRA_MODE. It then waits up to 5000 ms for the server to exit and checks that the file contains path="ICRA". After that it starts a fresh server and confirms that first sync now reports ICRA_MODE, then switches back and checks path="Standard".

Going both ways matters. A single switch could pass even if the server always booted standard by default. The test changes a file in the output tree, so other tests would inherit whatever mode it left behind. I'll read the shipped contents first and write them back in a finally block, even when an assertion fails. Matching a substring of the path attribute keeps the test from depending on how the server formats the rest of the XML. This needs System.IO, and no production code changes are expected.